The port-adding helpers shared by the function block view models use confusing parameter names: one named "enabled" really means enabled, while one named "isEnabled" actually controls whether a port can be inverted. The names need to say what they do, and the two-hand function block must keep building with its ports behaving exactly as before.

Today the MultipleTwoHandViewModel constructor passes the named argument enabled: true for PortTwohand1, PortTwohand2 and PortCycleRequest, and for the PortEnable output. PortTwohand3 and the two enable-condition inputs take the defaults. Once the base helpers' parameters are renamed, the "enabled" meaning lives under isEnabled and the old isEnabled becomes isInvertible, so this constructor no longer compiles. The fix is to switch these calls to isEnabled: true. I keep named arguments rather than positional ones, because positional calls would quietly bind to the wrong parameter if the order shifts again. A compatibility overload would only keep the misleading name around.

The key risk is the meaning, not the spelling. I must map the old enabled to the new isEnabled, and never to isInvertible. Otherwise the two-hand inputs would silently lose their enabled state.

Every other function block that calls AddInput or AddOutput needs the same treatment. That includes the ones that used isEnabled: false to mean "not invertible" and the one that passed originalXamlName. A test should pin down that for this block the same four ports start enabled as before and the other three do not.